In the code that fills the data table rows from the expressions, the local variables holding the formatted operations text are named `str` and `str2`. These names say nothing about their content and are hard to follow. They should carry meaningful names, and behaviour must not change.

There are two branches where I format an expression's `OperacionsDesglos` through `OperacionsDesglos2String`. In the first, for an existing row, the result goes into `str`. I compare it with `row[nomOperacions].ToString()` and assign only if it differs. In the second, for a new row, the result goes into `str2` and is written straight into `row[nomOperacions]` before `dt.Rows.Add(row)`. The names are generic, and the `2` suffix seems to exist only to keep the two names apart. Renaming both to `operacions` matches the column name `nomOperacions` and says what the value holds.

Reusing one name in both places is fine if the two declarations sit in sibling scopes. The first is inside a block that ends with `continue`, and the second is in the code after it. C# rejects a local that shadows an enclosing one, so I still need to confirm they don't nest, and the compiler will tell me. Nothing outside the method changes. A test only needs to confirm that the operations column comes out the same as before for both new and existing rows.